The bill forms track whether they are adding, editing or browsing a bill through an integer operation state, and every form compares it against the bare numbers 0, 1 and 2. Nothing in the code says which number means what, so readers depend on Chinese comments or guesswork, and a wrong digit in one form would compile and silently misbehave. I want every place that sets, checks or passes this state to use readable names for add, update and browse, with behaviour unchanged. Toolbar enabling, saving, and how forms open each other must work exactly as they do now.

In this form the integer OperationState decides everything. The toolbar switch in ToolState enables or disables the buttons for case 0 (add), 1 (update) and 2 (browse). The save switch calls SaveOperation with the insert object code in state 0 and the update object code in state 1, and moves to 2 on success. UpdateButtonOperation sets 1, QuitButtonOperation sets 2, and the AddButton toolbar handler and the matching F-key handler set 0. The state-change handler fetches a new bill ID and code only when the state is 0, and calls ToolStateData only when it is 2. Load browses when the state is 2 or Copy is set. The summary window is opened with FrmCollect.OperationState set to 2.

The problem is not a bug. The meaning of each value lives only in comments like 新增, 修改 and 浏览状态, and the same literals are repeated across many forms. The list form opens children with 0 for a new bill, 0 plus Copy for a copy, and 2 for a browse. A bank-info routine elsewhere treats 0 and 1 as editable. A typo in any of these would pass silently. I want one named definition of the three states and every use to point at it. StaticVariable in VelveDex.Win.Common, which already holds MessageBoxTitle, is the natural home: an OperationState group with Add, Updade and Browse. I still need to check whether StaticVariable already has these and add them if it does not.

An enum looks cleaner, but the code argues against it. OperationState is an int property on the bill base forms. It is passed as an int into BrowseRowOperation and other helpers, and it is compared as an int in methods that take iBillState parameters. Changing its type would ripple through every form, every caller and any designer or serialization code, and each crossing point would need a cast. Integer constants keep the existing contract, so the change is purely about naming.

One constraint drives the form of the definition. The values appear as switch case labels, so they must be compile-time constants. Static readonly fields would not compile there, so they have to be const ints. Their values must stay exactly 0, 1 and 2, because other code may still hold the state as a raw number. That could include persisted settings, the base class's own default, or forms I do not touch in this pass. Leftover literals would keep working only if the values match.

The rest of the work is the same substitution in the sibling bill forms: the ToolState switches, save switches, quit and update handlers, and load checks. It also covers the bank-info routine and the query/list form that sets ChildForm.OperationState and calls BrowseRowOperation. Some of those files reference StaticVariable through its full namespace. I should grep the whole Kf client for leftover comparisons and assignments of OperationState to 0, 1 or 2, including keyboard shortcut handlers like the F-key add path here. Comments that describe the states as "state 0" or "state 2" can stay accurate as they are.

A test should pin the constant values to 0, 1 and 2 so no one renumbers them. It should then check that behaviour is unchanged. The Add state should disable Add, Update and Delete. Saving in Add should call the insert operation and return to Browse, while saving in Update should call the update operation. Entering Add should fetch a new bill code. Opening a form with the Browse state should trigger the load-time browse and leave Copy cleared afterwards.